Nothing checks what a real client hears from the host. The only network test starts a host, sends a message and feeds the same bytes back in by hand, which proves only that the host applies its own message once. What matters in play is that a client whose wizard walks onto a trinket is told both that it took the trinket and that it got the buff, tagged with its own id and the right kind. I want a test that shows this over a live connection.

The current test, The_host_applies_its_own_message_once, starts the host on port 0 and opens a mission. It counts Net.Received while calling Net.SendToAll and then hands a hand-built Wire payload to CustomMessagingManager.Receive. Nothing ever leaves the process. Nothing is attributed to a client other than the host. A host that never tells a remote wizard about its pickup would still pass. I am replacing it with a test that plays the client's side of the socket.

To get a port I open a TcpListener on port 0, note the port and stop it, then call StartHost on that port. There is a small window in which something else could take the port, and I accept it. A raw TcpClient connects. The first thing it reads should be its id, 1. Then I start a mission, spawn a HasteRune at (10, 0, 0) through HostDirector and add wizard 1 at the same spot. Game.Run(1.1f) gives the pickup time to register. As I read the framing, each message is the message name, then a length, then bytes holding the payload string, and Messages.Decode turns that string back into a message. Other traffic, such as the spawn, probably arrives first, so the loop keeps reading until a Buff shows up and also keeps any Taken it passes. Each frame must carry Net.MessageName. A 5-second ReceiveTimeout makes a silent host fail the test instead of hanging it.

The test must pin down that both the Taken and the Buff message carry client 1 and HasteRune. Along the same lines, LastingTests stops feeding decoded payloads to ClientView.Handle and drives the effects by actually taking trinkets through HostDirector.